The firmware-update code that reads the checksum and header fields casts bytes to int before shifting and combining them. Those casts do nothing, because C# already widens bytes to int in these expressions. The clutter makes the parsing harder to read and review. The goal is a cleanup that gives exactly the same values for the checksum, block size, block count, file size and firmware length.

Right now the verify step reads two bytes with Dallas_Read and builds checksum as ((int)buffer[1]) << 8 OR buffer[0]. The header parser builds block_size, block_count, file_size, fw_checksum and firmware_length from little-endian byte pairs at offsets 6 through 15. Each one masks with 0xFF and 0xFF00 and casts every byte to int first. In C# a byte is promoted to int before any shift or bitwise operator, so the casts change nothing. Dropping them keeps every result the same, including the comparison of checksum against fw_checksum. The same tidy-up is going into the sibling parser and the sensor classes, so this file should match them.

I'm keeping the 0xFF and 0xFF00 masks even though they are now redundant for byte input. Removing them is a separate decision and gives no clear gain. header_length and GetFwChecksum stay untouched. Nothing else should change, since the field types are unaffected. A test should feed a known header buffer, including bytes at or above 0x80, and check that every parsed field and the checksum match match the values before the cleanup. That guards against any accidental sign extension.